When a capture is saved as WAV, the current time-per-division setting is not kept in the ".comments" sidecar. Reopening the file leaves the timebase wherever it was. The saved metadata should record the selected time scale so that reloading restores the view the user had.

The config string built here starts with Channels, Baud, Packet and EndTime, then an Fmode field holding fileMode, and then one entry per channel. The selected time scale in mf.TimeL is never written. That is why a saved WAV reopens with whatever timebase happens to be active. I'll replace the Fmode slot with a Timescale entry whose value is gr.timediv(mf.TimeL.SelectedIndex), so the file stores the actual time-per-division value rather than just the list index. Dropping Fmode is probably fine on load, since fileMode is presumably fixed by the file type, but I still need to check that processFileCfg no longer expects that field.

The reader also has to change. It must parse Timescale and map the value back to the matching entry in gr.timediv, and it should cope with older files that still carry Fmode and have no Timescale. The capture test should set TimeL.SelectedIndex to a non-default value such as 22 before SaveWAV, then assert after reload that the same index is restored alongside the names and samples.